When a settled cash and security record search is run again before the previous one finishes, pages from the older search still arrive and get appended to the new results, so the list shows mixed or duplicated records. Only pages belonging to the most recent search should appear in the list.

Today DoSearchCommand clears Coach, replaces ItemsSource with an empty list, and fires HttpChannel.QuerySettledCashAndSecurityRecordRequest, which returns void. The request ID from GetKey is passed to the connection but never kept. OnDataChanged appends every SettledCashAndSecurityRecordReportList page it receives and acts on IsLast. Nothing ties a page to the search that asked for it, so late pages from an earlier query are added to the fresh list. A late IsLast page from the old query could also complete the list too early. The replies already carry RequestId, so the fix is to have the channel method return the ID it sends and have the view keep it.

I'll make QuerySettledCashAndSecurityRecordRequest return the ID, or 0 when it throws, and store that in a requestID field on each search. OnDataChanged then drops any page whose RequestId differs from it. The same control logic exists in a second control, which needs the identical field and guard. If a request fails, requestID becomes 0, and pages from older searches are still ignored, as long as real keys are never 0. That is probably true, but GetKey needs a check. A test should run two searches back to back, deliver pages for the first ID after the second starts, and check that only pages for the second ID fill ItemsSource and that only its IsLast triggers completion.